The local variable `intList` in the god-friends grouping loop is misleadingly named. It holds a list of friend table entries, not integers, so readers may misread what the loop and the per-line padding math work on. It should have a descriptive name with unchanged behavior.

The loop takes each key/value pair of the god-friends grouping. It records the starting index in `GodFriendsTypeShowTitleIndexDic` when needed. It then binds `godFriendsKv.Value` to a local called `intList`, appends each entry's `TemplateId` to `GodFriendsTemplates`, and computes `sub = MaxPerLine - intList.Count % MaxPerLine` to pad the row when `sub < MaxPerLine`. The elements are friend table records with a `TemplateId`, not ints, so the name suggests the wrong type. That makes the padding arithmetic harder to trust at a glance. A similar clean-up is happening elsewhere in the codebase, such as `f` becoming `isNextVersion` and `_audioTypes` becoming `_audioIds`.

I'll rename the local to `friendsList` in its declaration, the foreach, and the `sub` computation. The variable is method-local, so nothing outside this block needs to change. I'm not restructuring the padding logic because the goal is clarity only. Behavior is identical, so existing tests covering the template ordering and padding count should still pass unchanged.